When a trace file is read back into a tree, a record that shares its context with an earlier one silently disappears. For example, a generator or timing record logged in the same context as a method call never shows up. Every record should appear in the tree, so the logged trace is complete.

When a branch terminates, the reader builds the typed entity and swaps it into this.Obj, moving over the children of the old node. It adds the new entity to the parent only if its Context differs from the node it replaces. That works for the first arrival, which replaces the "Unknown" placeholder. A second record with the same context, though, becomes this.Obj and inherits the children without ever being attached to the parent. So it is lost, and anything attached to it afterwards is lost with it.

I will keep the context check but narrow its job. Only when the context differs (the placeholder case) does the typed entity take over the gathered children and become this.Obj. The parent gets every typed entity unconditionally. Later same-context records then sit beside the first one with no children, and this.Obj keeps pointing at the first record. A test should log a method, a message, a generator and a time entry in one context. It should check that the tree holds the method, generator and time entries in order, that the message is the method's only child, and that the others have no children.